The second pair of export menu items, "copy" and "move", do not tell their shared click handler which export they mean. Choosing one of them should run the matching export, copy or move, just as the main export menu does.

Both exportCopyToolStripMenuItem1 and exportMoveToolStripMenuItem1 are wired to actionSelectToolStripMenuItem_Click, but neither has a Tag. The handler probably decides which action to run from the clicked item's Tag, and I need to check that. If so, these two items give it nothing to go on, so it either fails or cannot tell copy from move. I could give them their own handlers, or have the handler compare the sender with specific items. Setting the Tag in the designer is simpler: it keeps the one data-driven handler, and any other items sharing it probably already work this way.

The values matter. "0" must be copy and "1" must be move, matching the order in Program.Config.actionFactory.Actions. The new ActionTests rely on that order when they take Actions[0] for copy and Actions[1] for move. The Tags are strings, so the handler has to parse them; I should confirm it does. A test should check that each item reaches the right ExportForm.